The chart title objects expose their font through a member whose name, amuxw, tells a reader nothing. Every renderer that places constant-line titles, axis titles, units labels or chart titles reads and writes that member, so anyone tracing how a title's font flows into measurement and drawing has to guess what it holds. The font member should carry a readable name that matches the existing m_ naming used beside it, such as m_color and m_strTitleText. Behaviour and output must stay exactly as they are.

In this renderer the constant-line title path reads currentTitleToDraw.amuxw in two places. The first is inside the m_bLimitYToStackSegment branch, and the second comes just before the cached amvlr rectangle is measured when it is Empty. The font is also pushed into the label objects, sT.anbyv.anbxs and cLTitle.anbyv.anbxs, next to m_color and m_titleRelated. The name amuxw, like amvlz, amvmb and amvlq, gives no hint of its meaning. It is a plain field rename to m_font, done with no wrapper or alias, so every access keeps the same semantics and cost.

The rename has to land in the same build everywhere the member is used. The axis title and units rendering read amuxw.amswc to build the 90 % SharedFont. The series title rendering reads and assigns it in the same way, and the chart title renderer passes title.amuxw into BatchTextDrawItem and amxcp. The declaring class and any remaining readers in the other changed files also need the update. The measured-rectangle member amvma on BatchTextDrawItem gets a readable name at the same time, m_rectFTextMeasured. Any references I miss will show up as compile errors. Comments that still mention amvma or amvlr should probably be checked so they still make sense.

No value or order changes. Titles are still measured in the full font when amvlr is Empty, and the anbxs label copies still get the same font that is used for drawing. A regression test should render a constant-line title with and without m_bLimitYToStackSegment. It should check that the measured rectangle and the font on the label object match what they were before the rename.